The yes/no message box only reacts to the positive button. Choosing the negative option does not report a "no" back to the caller. Declining a prompt should be possible and should come back as a negative answer. The launch test should confirm that a prompt can be declined.

Right now MessageBox.Show keeps its result in a static field, yesNoDialogResult, that every call shares. Only the positive button sets that field and releases the wait handle. So a caller who passes a negative label has no handler behind it that reports "no". Because the dialog is not cancelable, the positive button is the only way to finish the awaited task. The shared static field also means overlapping prompts would overwrite each other's result.

I want the result to be a local value for each call. I also want a negative button that sets Negative and then sets the same AutoReset handle. The handle should be disposed when the call ends. The class comment needs to match this behaviour. In the launch test, after the notice has been handled, I show a prompt, tap "Nein", wait for the task to complete, and check that the result is Negative.